Several team-operation pages fail in ordinary situations. When every order of a team has been cancelled, opening the Hong Kong/Macau or outbound name list for that team errors out instead of showing an empty list that counts 0 people. When the site is reached under a host name the server itself cannot resolve, the guide-tour page for a team is never built or saved. The print-dialog link on the team page also breaks for team codes containing characters that are not valid in a query string. All three should work.

Two actions, probably ToGangAo and ToChuJing, decide whether to refresh the session copy of travellers by comparing Session["OrderCode"] with qModel.TravellerList[0].OrdersCode, and then store that same value. When a team's orders are all cancelled, TravellerList is presumably empty, so the index throws before anything renders. I want to take the first traveller's OrdersCode if there is one and fall back to an empty string. Selecting OrdersCode and taking FirstOrDefault does that in one expression, and the null-coalescing to "" keeps the session value a plain string, so the ToString comparison on the next request still behaves. An empty list then gets stored in Session["chkList"], and the rest of the action should count 0 people, 0 men and 0 women. I still need to check that code further down does not index into the traveller list as well.

GetPageguide builds an absolute address back into the site from Request.Url, using its Host and Port, and then fetches the guide page from that address. Request.Url.Host reflects the Host header the client sent. If the client used a name the server cannot resolve, the server's request to itself fails and no guide tour is stored. Reading the LOCAL_ADDR server variable gives the address the connection actually arrived on, which the server can always reach. I prefer this to adding a configured base address, because it needs no new setting and follows the server wherever it is deployed. I keep the port from the request URL. One thing I still need to check is that LOCAL_ADDR could be an IPv6 address, which would not form a valid URL without brackets. The GetPage helper in the guide-tour controller builds its address the same way and needs the identical change, or the second entry point stays broken.

The team operation view gets an onclick attribute that embeds teamCode directly into the query string of the ToGangAo or ToChuJing dialog address. A code with characters such as & or a quote would corrupt the link. Passing it through Url.Encode in both branches, the default and the RouteType 3 or 4 override, keeps the parameter intact.

Alongside this work, the guide-tour controller's file-download helper should be marked so it is not routable. The numbered-page clean-up should only delete files when the requested file actually exists. In the team PM controller, SendMail should become private and HTML-encode the values placed in the mail body, and failures in the save actions should report 操作失败！ instead of success.

Tests should pin down the following. For a team whose only order has OrderState 3, both name lists return 200 and show the zero counts, each in a fresh signed-in session so no stale chkList masks the empty-list path. Requesting QueryTeamModel and GetGuideTours with a Host header the server does not know should still save a GuideTours row containing the route text.